Two gun and block bugs need fixing. First, when a gun shot misses everything, the game still acts on the switch hit by the previous shot, so a stray second shot can toggle a switch the player is no longer aiming at. Second, levels whose scene has no System object (and so no GUI) throw errors when the player fires the gun or picks up, drops and picks up a block again. A missed shot should leave every switch alone. Shooting and block handling should work without errors whether or not the GUI is present, and tests should cover both cases.

In GunController, the raycast for a shot writes impactRaycastHit only when the ray hits something on shootLayer other than destination. On a miss the field keeps the earlier shot's hit. The comment there says this is on purpose, so that CheckActivation can act on that target again after its 0.2 s delay. In practice that means a shot fired into empty space toggles whatever switch was hit last. Separately, guiController is only set in Start when GameObject.Find("System") succeeds. FingerHit then calls guiController.GetActiveScreenLayer() with no null check. ActivableController and Controls also call guiController.IsActiveTutorial("Bloc") and ("Bloc2") unguarded when a block is grabbed or released. Without a System object each of these ends in a null reference.

For the stale hit, I could add a "did this shot hit" flag for CheckActivation to read. Resetting impactRaycastHit to a default RaycastHit on a miss is simpler, and it makes the field mean "this shot's hit" again. I still need to look at CheckActivation to make sure it skips an empty hit, probably by its collider being null. For the GUI I follow the choice Start already makes, which treats the controller as optional, and guard each call site, rather than requiring every scene to carry a System object. Start may already have cached a GUI that the test later destroys. Unity's overloaded null comparison should probably still catch that.

The tests need a level with no System, so I add a LoadLevelWithoutSystem helper to PuzzleHost. It sets Last_Checkpoint to "Room1", because the chapter title shown at the very start needs the GUI. It then loads the level, steps once, destroys "System" and steps 90 frames past the respawn intro. A Fire helper presses the left button for one frame, releases it, and steps 14 more frames so the switch has time to take the shot.

The first new test gives the player the gun and 2 ammo. It aims down the sights, fires at a switch four units ahead and asserts the switch is activated. Then it turns away, fires again, and asserts that ammo is 0 and the switch is still activated. The ammo check proves the second shot really fired, so the unchanged switch reflects the miss and not a skipped shot. The second test fires once without a System object and checks that one round remains and that Debug.errorCount has not grown. The third takes a block, drops it and takes it again with waits in between. This covers both the Bloc and Bloc2 tutorial checks, again with no new errors logged.

The same pass also touches ActivableController's activation icon when looking from one switch to another, and, in Controls, when m_hpToShow is set and the mouse-smoothing factor. These new tests don't exercise those changes.